Removing a definition from the library UI does not work: the confirmation prompt shown before removal is built incorrectly, so the project fails to compile. The prompt should appear, ask the user to confirm with Yes/No, and remove the definition only on Yes.

In the handler that responds to a remove request from a ConnectionGroupViewModel, the code calls MessageBox.Show with a message, the caption "Remove Definition", and a named argument `buttons:` set to MessageBoxButton.YesNo. WPF's MessageBox.Show overloads name that parameter `button`, singular. A named argument must match the parameter name exactly, so `buttons:` matches no overload and the call does not compile. Nothing about the call's intent is wrong, only the argument name.

The smallest fix is to rename the named argument to `button:`. I could instead pass YesNo positionally as the third argument. I keep the named form because it reads clearly and keeps the surrounding flow the same: the result is compared with MessageBoxResult.Yes, and cgvm.RemoveConnection(e.Location) runs only when the user confirms. Other MessageBox.Show calls in the project probably need a look for the same mistake. A successful build is the main check. Beyond that, a manual check should confirm that choosing No leaves the connection in place.